After a mission, the reward screens (medal, arsenal, mods, ammo, strategic asset) always lead straight back to the strategic map. With the outpost now opening after a region's boss, the run should go from the last reward into the outpost instead, still saving the run first, and go to the map as before in every other case. This has to hold whether or not a strategic asset was earned, and also when all asset slots are full and the player first picks one to replace. The outpost's shop also sells strategic assets, so the replace-an-asset screen should be reusable there.

Today the chain of reward steps ends at afterAmmo. From there BuildStrategicAssetReward is told to go to map with toMap (saveRun followed by _enterMap), and a second, unconditional Branch from afterAmmo also goes to map with the same transitions. So the asset reward, its replace screen and the "nothing earned" path each hold their own copy of the exit to the map. Adding an outpost exit that way would mean giving each of those places a condition and an outpost branch, and it would be easy to miss one, most likely the replace screen's Validate.

I'd rather give the asset reward its own step like the others: Step(afterAmmo, "AfterAssetReward", ...) with BuildStrategicAssetReward pointing at that step, passing an empty TransitionView array because nothing needs to happen until the exit is chosen. Whatever way the asset reward ends (refused, validated, or validated after a replace), it reaches one state. From afterAssets there are two branches. The first goes to _outpost with saveRun followed by _enterOutpost and is guarded by the shared OpenOutpostCondition. The second goes to map with saveRun followed by _enterMap and has no guard. The outpost branch has to come first, the same way the asset reward's own branches put the conditional NeedReplace branch before the plain one, so that the unconditional map branch does not catch everything. _outpost and _enterOutpost are fields that BuildOutpost fills in, so that builder probably has to run before this chain is wired. I still need to check the order in which the scene calls them.

Inside BuildStrategicAssetReward, the ReplaceStrategicAsset screen is currently made at the top and filled in at the bottom. The outpost shop sells strategic assets, so buying one there can also run into full slots. Rather than copy that screen, I'll move it into BuildReplaceAsset(name, next, apply). It creates the ScreenState, builds the title, the list of owned assets with their uses, and the Validate activator gated on ReplacedAssetPicked, and then returns the state. The reward then branches to BuildReplaceAsset("ReplaceStrategicAsset", next, apply) under StrategicAssetRewardNeedReplaceCondition, with FillPlayerStrategicAsset as before. Its behaviour should stay the same, only now next is the new step and not the map. The method takes an IEnumerable of transitions, so the outpost can pass its own.

There are a few edge cases. When no strategic asset is earned, the Earned branch is skipped and the step has to fall through to afterAssets. I'm relying on Step doing that, as it does for the other rewards. With an empty toNext, whatever apply adds is still what consumes the picked asset's use; only the saving and entering move to the branches after it. Saving has to happen once on each path, which is why saveRun sits on both exits and no longer sits inside the reward. A reused ReferenceSetCondition asset named "ReplacedAssetPicked" could clash if the outpost builds a second replace screen. I'll check how Asset handles a name it has already seen.

The new using for the Outpost namespace brings in OpenOutpostCondition.

A test should cover four paths. Winning a region's boss mission should go through the rewards into the Outpost state, with the run saved. An ordinary mission should still end on the map. When the asset reward is earned and the slots are full, the replace screen's Validate should lead on to the outpost or to the map, whichever applies, and should still take a use off the picked asset. Refusing the asset should reach the same exit.